In the two load-condition calculation routines, the accumulator that sums the weight of black water ("BW") items is called MassWasterWater. The name is misspelled, and it also describes the tank contents wrongly. Every other accumulator is named after its tank group (grey water, fresh water, lube oil and so on), so this one stands out and reads as if it holds some general waste-water category. Please rename it in both routines so that it clearly refers to black water, the same way its neighbours do. Nothing in the calculated results should change.

Two methods in the DorreNex namespace each build a LoadCondVals. They loop over items and branch on substrings of item.Item. For items containing "BW", they add item.Weight to a local named MassWasterWater. They also add that weight, scaled by BWRate / 100, into the X, Y and Z moments using LCG, TCG and so on. At the end, TotalMass sums each group's mass times its rate over 100. The comment there in the first method explains that scaling the group totals equals scaling each item, because the scaling is linear. The local is purely internal to each method.

The problem is naming. "WasterWater" is a typo, and even read as "waste water" it doesn't match the "BW" branch or the BWRate parameter it pairs with. Its siblings MassGreyWater and MassFreshWater make the intent clear: this is black water. So I'll rename it to MassBlackWater. I considered a shared field or a helper that would merge the two near-duplicate methods. That would be a larger refactor with behavioural risk, and it isn't what's being asked. I'll keep this a pure rename.

Because the variable is a method-local, it occurs in exactly three places per method: the declaration, the increment in the "BW" branch, and the TotalMass expression. I have to change all six occurrences. If I miss one, I get either a compile error or, worse, a mismatch if a similarly named symbol happened to exist. There isn't one among the locals here. I should still confirm that the new name MassBlackWater doesn't clash with MassBlackS. It doesn't, since the names differ. I also need to keep the BWRate pairing intact in TotalMass. The moment calculations for X, Y and Z don't reference this local, so they stay as they are. Since the variable is local, nothing outside these methods can depend on its name, but a quick search of the project for the old spelling is cheap reassurance.

Behaviour should be identical. Any existing test that feeds items including a "BW" entry with a non-100 BWRate should produce the same Weight, LCGM, TCGM and VCGM before and after the rename. If no such test exists, a small one is worth adding to both methods. It should check that a BW item contributes weight times BWRate over 100 to Weight, so that a future edit can't accidentally swap the accumulator or its rate.